Other scripts, such as enemy collision handling and the arm sway, need to know whether the player is aiming a melee swing, whether the weapon is in its swinging window, whether a static swing animation is playing, and which simple swing type is under way. Today that state lives on the one player's arm controller instance, so every reader must first find and hold a reference to it. Make that state readable directly from the class. Also, the swing cursor's resting position in the scene is lost once the cursor starts moving, so remember it at startup.

The arm controller tracks four pieces of swing state as ordinary instance fields. `targeting` is set on entering a charge and cleared on release, on a charge break and in the parry setup. `runningStaticAnim` brackets the simple swing. `simpleSwingType` is 0 for a right swing, 1 for a left, 2 once the medium charge lands and 3 for the heavy swing. `swinging` is true only between `GetSwingStartTime(simpleSwingType)` and `GetSwingEndTime(simpleSwingType)` inside the animator playback loop. Other scripts care about these, but to read them they have to hold the component and reach in.

There is only one player arm, so these four are really global game state. The field block now declares them as `public static` with `[System.NonSerialized]`. Then any script can read `ArmMove.swinging` or `ArmMove.targeting` without a lookup. I am not routing them through properties or a lookup such as `GetComponent`, because the codebase already reads similar flags statically (for example `GlobalGameControls.inGameControls` in the sway script), and a plain static keeps that style.

C# does not allow a static field to be reached through `this`. So every `this.targeting`, `this.swinging`, `this.runningStaticAnim` and `this.simpleSwingType` in this file has to become a bare name, or it will not compile. That covers the charge start, the release, the charge-break and normal-end cleanup, the simple swing coroutine's type selection, the start/end window checks, the connection-swing bookkeeping and the parry setup. The logic stays the same; only the access form changes. Other files that wrote these through an instance reference probably need the same edit, and I still need to search the project for them.

The statics have edge cases. They outlive the instance, so a scene reload or a destroyed player arm leaves whatever value was last written. A swing interrupted by a load could leave `runningStaticAnim` or `targeting` true. I should check whether the startup or sheathe code resets them. `[System.NonSerialized]` is meaningless on a static, because Unity never serializes statics, but it is harmless. If a second ArmMove ever exists, for a preview or a second player, the two would share and overwrite each other's state.

Separately, the cursor object's local position is set by `setCursorPosition` during swings, so its authored resting spot is gone after the first swing. In the startup method I record `cursorGameObject.transform.localPosition` just before `SetActive(false)`. That captures the scene value before anything has moved it, and it gives reset code a position to return to. The field that holds it has to be declared with the other fields.

A test should check four things. The project compiles with no remaining `this.` access to the four statics. During a simple swing, reading `ArmMove.swinging` from another component turns true and then false around the start and end times. `ArmMove.simpleSwingType` follows 0, 1, 2, 3 through the right, left, medium and heavy paths. `ArmMove.targeting` and `ArmMove.runningStaticAnim` are false again after a normal end, after a charge break and after a parry. Finally, the recorded cursor position should equal the cursor's placement in the scene before any swing.